Two parts of the biker rider's `Update` logic are hard to read because of generic local names. The foot-down layer weight is held in a variable called `value`. The rider's hips, spine and head poses, captured just before the ragdoll swap, are held in `localRotation`, `localRotation2` and `localRotation3`. Anyone changing the foot-down or crash handling has to trace each use to learn what these hold. I want the names to say what they mean so the code documents itself, with no change at all to how the rider animates or ragdolls.

In `Update`, a float named `value` starts at 0. In the foot-down branch it becomes a weight that falls linearly with bike speed: per the existing comment, 1 at 0 km/h, 0.5 at 2.5 km/h and 0 at 5 km/h. It is then passed to `myAnimator.SetLayerWeight(3, ...)`. Two later branches, the reversing case and the case that resets `reverseSpeed`, pass the same variable to layer 3 again. Their comments say it is always 0 there. So this one local carries the meaning of the whole foot-down layer, but its name says nothing about that.

The crash path has the same problem. It finds the hips, spine and head transforms and stores their local rotations in `localRotation`, `localRotation2` and `localRotation3`, before the rider's hierarchy is deactivated. It then copies them onto `ragDollHips`, `ragDollSpine` and `ragDollHead`. The numbered suffixes force a reader to count back to see which rotation goes to which bone, and a swap between them would be easy to miss in review.

My fix is to rename the locals only. `value` becomes `footDownWeight`. The three rotations become `hipsRotation`, `spineRotation` and `headRotation`, so they match the `ragDoll*` names they are assigned to. I could pull the weight formula into a helper, or gather the three bones into an array. Either would change the code's shape for little gain, and this task is about clarity, not restructuring. The comments that say "value is always 0 here" must also name the new variable, or they go stale.

While I'm in the capture code, I'll read the rotations as `hips.localRotation` rather than `hips.transform.localRotation`, and the same for spine and head. `head` is declared as a `Transform`, and the others are probably found the same way with `transform.Find`. For a `Transform`, `.transform` returns itself, so the value is identical. I should still confirm that `hips` and `spine` are `Transform`s, or this will not compile. Order matters here: the capture must stay before `hips.gameObject.SetActive(value: false)` so the ragdoll starts in the current pose. The renames keep that order.

There is one thing to watch for. `SetActive(value: false)` uses a named argument called `value`. That is the method's parameter name, not the local, so renaming the local does not touch it, and I must not edit it by a careless search-and-replace. The same care applies to any other `value` in the file. I'll rename by symbol, not by text. Nothing outside this class should refer to these locals, so no other file needs to change.

This is a refactor, so a test should show that nothing moves. The rider should get layer 3 weights of about 1 at rest, 0.5 at 2.5 km/h and 0 at 5 km/h. Layer 3 should be cleared while reversing and above 5 km/h. After a crash, the ragdoll's hips, spine and head should start with the local rotations the rider had the moment before, each on the matching bone. A compile check plus a short play-mode run through stopping, reversing and crashing covers it.